The data contracts in AppDataContract still type their entity fields as WelmeRix.BackupSetEntity, while the entity types are now expected under CvEntitiesDataContract. These references should point at CvEntitiesDataContract, so the contracts compile against the current entity namespace and stay consistent with the rest of the project.

This class holds an `entityField` backing a serialized `entity` property typed as `WelmeRix.BackupSetEntity`. The field accessor keyed by id 10347491 returns a fresh `WelmeRix.BackupSetEntity` with false when `entity` is null. The setter casts the incoming object to that same type. The entity types are moving to `CvEntitiesDataContract`, so every qualified reference here has to follow. That means the private field, the public property, the null-fallback construction, and the cast. Since these are fully qualified names, not a `using`, adding an alias would only hide the mismatch. Rewriting the qualifier is the direct fix. Behaviour stays the same: the null case still yields a new empty entity and false, and the cast still throws for a wrong type.

The same rename is needed in sibling contracts: other BackupSetEntity holders, GenericEntity, ClientEntity and VirtualAppEntity users, and an IndexingDataContract file that imports the namespace with `using`. Any remaining `WelmeRix` references across the project still need a search. A test should check that getting field 10347491 on an unset instance returns a non-null `CvEntitiesDataContract.BackupSetEntity` with false, and that setting then getting it round-trips.